The UI test suite does not check signing in to Twitter from the import-interests page, which is reached from settings. We need a test confirming that this sign-in imports the topics from the user's timeline and leaves no modal page open. Without it, breakage of this flow goes unnoticed.

The existing tests in this class open a page from settings, act on it, and wrap everything in try/finally so that Close() always runs. For example, AnInterestIsRemovedAfterConfirmation follows this pattern. Nothing yet covers the Twitter path on ImportInterestsPage. I'll open that page through OpenFromSettings using AppResources.ImportInterestsCellTitle. I'll find the Twitter button as the BrandedButton whose LogoIcon is "ic_twitter", rather than by text or position, because the icon probably separates the providers most reliably. Then I'll tap it.

The import is asynchronous, so I'll poll with app.WaitUntil and a 30-second limit. I won't assert right away. The check sorts the Topic values of every TopicToggleButton under the page and compares them to automotive, gaming and science. Sorting keeps the test independent of render order. The expected topics probably depend on the test fixture's fake Twitter data, which still needs a look. Once the topics appear, I'll assert on the main thread that Navigation.ModalStack is empty, so any sign-in modal has been dismissed.